The UI test classes each carry their own private copies of the same helpers. These copies pump the WinForms message loop until a condition holds, host a screen's control in a throwaway form, click a control the way a user would, and answer a modal dialog once it appears. The copies have already drifted apart in small ways, so a fix to one does not reach the others. I want one shared, documented set of these helpers in the common test environment, with every test class using it. Each test should behave as it does now.

This test class defines two private static helpers. The first is Pump, which calls Application.DoEvents in a loop until a predicate is true or 20 seconds have passed, then asserts the predicate. The second is Show<T>, which adds a SharedScreen's Control to a new Form, shows the form, runs DoEvents once and returns the screen. Pump is called while waiting for SharedPostResults to become the active screen, for a balloon tip's text to be set, and for an offline message to be recorded. Show is used to host the results and start screens.

Other test classes have near-identical copies of the same code. One class has Pump plus a Click that invokes OnClick through reflection. Another has a Click that also handles LinkLabel through OnLinkClicked, a WhenShown<T> with a 200-tick fallback that closes modal forms, and inline form-hosting code. The restore-dialog helper has its own timer that never gives up.

That duplication is the real problem. Each copy is slightly different, so a fix in one place does not reach the others. I'll put Pump, Host, Click and WhenShown on TestEnv, which every test already calls through TestEnv.Start, Store and Messages. Then I'll delete the private copies.

For this file the work is mechanical. Pump calls become TestEnv.Pump, and Show(...) becomes TestEnv.Host(...). I'm renaming Show to Host because "Show" reads like Form.Show and could be confused with main.Show() in the same tests. Host describes what the helper does: it puts the control in a host form.

The shared versions keep the existing behaviour. Pump still waits 20 seconds at most and asserts at the end. Host still returns the same screen, so casting .Control keeps working. For Click, I'll take the more capable LinkLabel-aware variant, since it is a superset of the plain OnClick one. For WhenShown, I'll take the version with the 200-tick fallback that closes modal forms, so a dialog that never appears cannot hang a test run.

I'll also relax WhenShown's constraint from Form to class and filter visible open forms with OfType<T>. That lets a test wait on a form's interface as well as a concrete form type. One edge case is the restore-dialog answer: it previously waited forever and now gets the fallback. If FrmSystemRestore never appears, the modal forms get closed instead of the test hanging, which seems better.

Host still leaves the created form open. Its doc comment tells tests to dispose it through screen.Control.FindForm(). This file's tests don't do that today, and changing it isn't part of this cleanup.

Further test files probably need the same substitution. The usings should shrink too: System.Reflection goes where Click is no longer defined locally, and TestEnv gains System.Linq and System.Reflection. Since this is a test-only refactor, the tests themselves are the check. Every existing test should still pass with the same assertions. The restore-point tests in particular still need to answer the dialog correctly through the shared WhenShown.